The race AI compares the game mode and level state against their enums only after casting the enum members to int. That hides type mistakes and adds noise. The checks should compare enum values directly, with the same behaviour in every game mode and level state.

In Start, AI_RaceCar_Edy destroys itself when GameGlobals.gameType is not the race type, comparing it against (int)GameGlobals.GameType.race. In the update path it zeroes throttleInput whenever GameGlobals.levelState is not (int)GameGlobals.LevelState.ingame. Those casts only make sense while the globals are plain ints. Now that the game state is meant to be typed with its own enums, the int comparisons are clutter. They also would probably stop compiling, because C# does not compare an enum with an int.

I will drop the casts and compare the enum members directly rather than keep ints and convert on read, so the compiler checks each comparison. The logic stays the same: the AI is destroyed outside race mode, and throttle is released during the countdown and after the finish. The same cleanup applies to AI_BasicCar's Accelerate check, and while I'm at it, the redundant parse and ToString round-trips elsewhere can go too. A test should confirm the race AI is removed in non-race modes and gets no throttle outside the ingame state.